Saving a monitor configuration that has no maskfile line currently fails instead of writing the file. A configuration that gives a host but no servertype also fails to default to an Olimex server when the analyzer is not already using a server. Both should work, because the maskfile and servertype lines are meant to be optional.

In saveConfig, the check for a relative mask name reads _params["maskfile"] directly. If _params is a dictionary, as it probably is, that lookup throws when the key is absent, so a configuration without a maskfile line cannot be saved. I will check through getConfig("maskfile") first. The later _params["maskfile"] reads then only run once the key is known to exist. In applyToSA, the defaults for port (23) and type (Olimex) are set only inside the SA.UseServer branch. When the analyzer is not yet on a server, the other path gets a null type. Moving both defaults up into the host != null block covers both branches with one rule and avoids repeating it.

This test pins down both fixes. First, it saves a configuration with no maskfile and checks that the file ends with "maxlevel=-20\r\n". Second, it applies the same configuration plus host, user, password and a serverport. The port is taken from a loopback listener that has been stopped, so the connection is refused quickly and does not hang. The test then asserts that _sa.server.type is Olimex. I still need to confirm that a refused connection leaves the server object in place with its type set.